The soft-delete methods in the Models namespace declare throwaway locals such as `blank` and `zero` only to hold the result of chained field resets, and these locals are never read. They cause unused-variable warnings and noise. The resets should stay exactly as they are, without the dead locals.

In this delete method, the chained assignments that blank CircuitID, RequesterCongregationID, RequestedCongregationID, SpeakerID and RequestLog to "" and zero PersonID and OutlineNumber are each wrapped in a `var blank = …` or `var zero = …` declaration. Nothing reads those locals afterwards. The chained assignment is a complete statement by itself, so I can drop the declarations and keep the right-to-left assignment chain. Every field still ends up with the same value.

I am leaving `blankDate` alone, because it is reassigned to DateTime.UtcNow and then used to compute ExpiryDate. DeleteLog is still built from RequestLog before RequestLog is cleared, and that order must not change. The same pattern appears in other soft-delete methods and in a few simple return or Any() temporaries elsewhere, and I'm tidying those too. A test should check that after a delete the string fields are empty, the ints are zero, the dates are MinValue, and ExpiryDate is set.